In PlayMenuButton, the label-update code keeps the button's dfButton in a local named `remoteBtn`. The control is the Play / "Rate us!" button and has nothing to do with a remote, so the name misleads readers. Rename it so it describes the button, without changing behaviour.

Right now the method reads `galleryController.selectedGameName()` and gets the dfButton on this game object into `remoteBtn`. If the selected name is non-empty and differs from `disableGameItem`, it sets the text to the localized "Play". Otherwise it sets the localized "Rate us!". The logic is fine. The only problem is that `remoteBtn` points at a remote-control concept that doesn't exist here, probably a leftover from copied code. I'll rename it to `playBtn`, which matches the class and the button's main role.

This is a purely local rename, so no other code should depend on it, and both branches and the condition stay exactly as they are. Other files are getting similar naming cleanups, but they don't need to be coordinated with this one. There's no new behaviour to pin down in a test. The existing behaviour, that an empty or disabled selection shows "Rate us!" and anything else shows "Play", should stay unchanged.